A circle member who opens the post form from the circle page (Garrenixa.aspx?qz_ID=…) and presses 发表帖子 gets nothing: the page has no handler, so no post is saved and the circle's topic count does not change. Submitting the form should create the post under that circle and author, bump the circle's topic count, and return to the circle page, where the new post is listed and can be opened.

Right now Garrenixa's code-behind has only an empty Page_Load, so the 发表帖子 button posts back and nothing happens. I add a Button1_Click that builds a GarrenixRelease model from Session["MemberName"], the qz_ID request value, and the trimmed TextBox1 and TextBox2 text, with an empty Picture, the current time and Number 0, then calls Create. It then loads the circle with GarrenixEstablish.GetListByColumn("ID", …), adds one to sticksnumber, and stores it with Amend. Last, it redirects to CircleJoinjr.aspx for that circle, since that is the page the member came from. The designer needs fields for the form, both textboxes, the validators and the button. The handler assumes a logged-in session and a valid qz_ID; I rely on the joined-member flow and leave those cases alone.

The test follows the real path. A new member joins through the jrpd ajax call, checks that the circle page's button points at the post form, posts from it, and follows the redirect. It then asserts that the post list row links to Circlecard.aspx with the title and the member name, that sticksnumber comes out at 2 because this circle's topic count already stood at one from earlier in the test, and that the card page shows the body text.